The asset tests and the Lua tests each carry their own private copy of the same setup routine. It starts a fresh engine session, writes a set of files into the data folder, and packs them into bundles the way the build packs Assets/. The two copies are already drifting: one returns the data folder and the other does not. Any fix to how tests stage packed content has to be made twice. I want one shared way for any test class to get a packed session, and it should return the folder so tests can work with it afterwards.

Right now AssetsTests has a static StartPacked helper and LuaTests has a static StartWith helper. Both call Play.Start(), write every entry of a path-to-content dictionary under the returned directory (creating parent folders first), and then call BundleBuilder.Build on that directory. The bodies are the same except that StartPacked returns the directory, which the hot-update failure test uses, while StartWith returns nothing. This is plain duplication, and it will grow as more test classes need packed content.

The natural home is the Play static class. It already owns Start(), which creates a unique temp folder under program-tests, calls Engine.Init, and returns the path. I'll add a public StartPacked beside it that calls Start(), writes the files, builds the bundles, and returns the directory. I'll keep the returning signature from AssetsTests because it covers both callers: LuaTests can just ignore the result. Play needs a using for System.Collections.Generic to take the dictionary. I'll spell the builder as UnityEditor.BundleBuilder there, because Play's file probably doesn't import that namespace, and the full name avoids changing its usings further. That still needs a quick check so it compiles.

I considered a shared base class for the test fixtures instead, but both classes are plain [Collection("Engine")] classes and already call Play.Start-style statics. A static helper on Play fits what's there better than adding inheritance. Then I remove both private helpers and switch every call site to Play.StartPacked. That covers the five asset tests and the six Lua tests, including the ones that pass only a single Main.bytes entry.

Behaviour must not change. Each test still gets a new GUID folder, files land at the same relative paths with their folders created, and the bundles are built before the test body runs. No new test is needed. The existing suites are the check: the Lua boot and require tests, asset loading, audio, and both hot-update tests should pass unchanged. The hot-update failure test matters most, since it relies on the returned directory being the same folder that was packed.